The example's device model (part 002's port) is loaded with an empty service map, so its port never gets the ExtendedCommunication service it requires and cannot talk to the device. Users want "online read NAME" and "online write NAME VALUE" to read and write parameters on the real device through the CDI adapter, reporting device status or refusals.

Right now LoadDeviceModel loads the component module from the FDAPort assembly, calls InitializeServices with an empty dictionary, and activates it. The comment says it plainly: the port's required ExtendedCommunication service joins once there is a provider. Part 001 already has that provider, the transaction server held in Server. So the missing piece is wiring Server in under the alias the port looks up. I key it by ExtendedCommunicationPortBase.ExtendedCommunicationAlias, not a literal string, so the key cannot drift from what the base module expects. That means importing the BaseModules namespace. I could create a separate server just for the device model, but the existing one already holds the connection, and the online command sets the port's ConnectionHandle from it.

Other files add the online command, the data-access recorder and the tests. The tests should pin down several cases: a read that opens the default connection and runs rules; a big-endian write to the decorated instance; addressing array elements; status errors from empty addresses; a busy device storing nothing; and a parameter without a CDI address being reported.